When the machine suspends again while a resume-recovery is still running, that stale recovery keeps going. It can switch the microphone back on after the system has gone to sleep, or clear the "resume recognition" intent that the new suspend just set up. A fresh suspend should stop any recovery in flight, so the next resume starts clean.

In the power-mode handler, the Suspend branch sets isPowerSuspended and dispatches UI work. It does nothing about a recovery that a previous resume started. That recovery has its own cancellation token. After a 500 ms delay it sets MicButton.IsChecked back to true if the panel isn't disposed or closing. At the end it unconditionally sets resumeRecognitionAfterPowerResume to false, then holds for a cancellable 2 seconds and clears powerRecoveryCancellation through CompareExchange. If a suspend lands mid-recovery, the old task can re-check the mic on a sleeping system. It can also wipe the flag the suspend path relies on for the next resume.

My plan is to call CancelPowerRecovery at the top of the Suspend branch, before isPowerSuspended is set. I'll also make the recovery honour its token at the two points where it has side effects. The token check goes inside the dispatcher lambda, because cancellation can happen between the delay finishing and the UI callback running. The flag reset happens only when the token is not cancelled. That way a cancelled recovery leaves the suspend's intent alone, while a normal completion still clears it. The CompareExchange cleanup stays as it is. I should still confirm that CancelPowerRecovery cancels the current source without disposing it out from under the running task.

A test should pin down the order suspend, resume, then a second suspend within the recovery window. In that case the mic must not be re-checked, and resumeRecognitionAfterPowerResume must still hold what the second suspend decided.